The recruit/join team panel in HotUpdate.Play is not set up correctly. Its component is built from a transform that is never assigned, and the list refresh does not use the team data handed to the view when it opens. The title lookup also relies on an unchecked cast. The panel should show the passed-in team and its map title.

In OnInited, RecruitJoinComponent is constructed from transform, but that field is never assigned from the view's RectTransform first. So the component probably binds to nothing or to a stale object, and finding item0 to item3 fails. The fix is to set transform to RectTransform before building the component. When the view is shown, FreshList(teamMsg) runs, but teamMsg is never filled from the incoming data. The comment above it already says teamMsg must be set before the view is shown. I assign it as data as TeamClientProto right before the call. I still need to look at whether zhaomu, which the same comment names, is set there too.

For the title, DB.Get<MapBaseDB> returns any MapBaseDB, and a non-null check lets non-MapDB rows in. The comment says only a MapDB gets a title. I cast the result with as MapDB at lookup, so both a missing row and a different subtype leave the title empty. The later cast inside the block becomes redundant but stays harmless.

Tests should cover three cases. A MapDB scene shows its title. A plain MapBaseDB or a missing row leaves the title empty. Opening the view with a TeamClientProto fills the list. A null or wrong data type makes teamMsg null, so FreshList's null handling also needs a look.